Several local variables and one backing field in the Bluetooth probe code have vague or misleading names, which makes the code harder to read. The write thread and the routine that sends sensor names use `pc`, `bp` and `b`. Elsewhere, Sensor1Name is backed by a field called `probeName`, a shared temp string is called `tmpSensor1Name` even when it holds sensor 2's name, and the button-pressed handler calls its copy `newReading`. Give them names that match what they hold, with no change in behaviour.

In WriteThread the probe object is `pc` and the request bytes are `b`. Those bytes are built once from GetRetrieveInformationStructure with DetailsToUpdate.All and then written every cycle for packetSize bytes. In the name-sending method, `bp` is a fresh BluetoothProbeObject that carries only the two names, and `b` holds the set-information packet that is written for its full length. The short names hide what is going on, especially that the name-sending object is separate from the cached probe data. I rename them to `probe`/`request` and `names`/`packet`. These are all local, so only their uses inside each method change. The write length, packetSize in one method and the array length in the other, stays exactly as it is.

The same clean-up fits the related files. The parser reuses `tmpSensor1Name` for sensor 2, so I call it `tmpSensorName`. The backing field `probeName` becomes `sensor1Name` to match `sensor2Name`, and the Sensor1Name property keeps its name and still raises "Sensor1Name". The button handler's local copy becomes `buttonPressed`. I rename rather than restructure, for example by sharing one object, because this pass is meant to be behaviour-neutral. The private field rename needs a look for any other uses in that class. Existing tests should pass unchanged. If any are worth adding, they should check that the request and name packets still have the same bytes and lengths.